When an output invoice's service lines are edited on the fiscal-data screen, a service line can end up changing a product line instead. This happens when its item id is also the id of one of the invoice's product lines. The CFOP and tax situations entered in the services grid should go to that service line, and the product line should stay untouched. Otherwise the invoice's fiscal data is silently corrupted.

Execute reads each row of the filter set, skips rows with no ItemNFS, and calls AlterarItem with the invoice, the id and the row's field values. AlterarItem first loads an ItemNFSProduto with that AutoId. If it exists and its NFSItem is this invoice, it edits it, filling CFOp and the other given fields. The rest of the method probably handles the service line. Product and service lines are probably numbered independently, so a service row's id can match a product line of the same invoice. The product check then wins and the service is never written.

The id alone cannot tell the two apart, but the row's grid group can. I'll have Execute ask BrabevexFilter.GetRowGroupName for each row and pass a flag to AlterarItem that is true when the group name starts with "Servico". The product branch then runs only when that flag is false. Guessing by which table holds the id would keep the collision. Any other caller of AlterarItem must now pass the flag, and that still needs a look. A test should build an invoice with a product line and a service line whose ids coincide. Submitting a services-grid row should then change the service and leave the product's CFOP as it was. A products-grid row should still edit the product.